Resurrecting the prophet after it sacrifices itself does not work end to end in the host build. The HQ has nowhere to raise the prophet's clone. Buildings built by the host lack the minimap pointer that the game code expects on map objects. The prophet has to rise at its HQ stand, and the game must not fail on a missing pointer.

This file builds the buildings: the plain one, the conquerable special-building prefab, and the HQ. Each gets a BoxCollider and its main component, but none gets a MapPointer. Code such as the resurrection path calls mapPointer.Set(null), and that code probably assumes map objects carry one. The person prefab is getting a MapPointer too, and the UI's mapPointer image asset is being provided, so buildings should match. I'll add MapPointer in all three builders, before the main component, so it is probably already in place when that component wakes. The HQ also never sets _resurrectPoints. Resurrection in clones needs a spot, and HqStand, set 5 units behind the HQ, is the natural one. I'll set it through the same reflection Set helper the file already uses for private fields.

A test should sacrifice the prophet, choose clones, and press the HQ button. It should then check that the prophet is alive within 6 units of the HQ and that it walks again.